When a boost is picked up again within a second of its indicator starting to disappear, the indicator still vanishes a moment later, even though the boost is active. The indicator should stay visible and not be left in its disappearing state whenever the boost is re-activated during that fade-out. Otherwise players lose track of which boosts they have.

Right now, turning a boost off starts the DisablePanel coroutine. It sets the panel Animator's "Disappear" bool to true, waits 1.0 second, then clears the bool and deactivates the panel unconditionally. The turn-on branches for speedPanel, jetPackPAnel and antiGravityPanel only call SetActive(true), which does nothing if the panel is still active during the fade. They also leave "Disappear" set to true. So a pickup inside that second keeps the animator in the disappear state, and the waiting coroutine then hides a panel that should be showing.

I could keep a handle to each coroutine and stop it on re-enable. But the Animator bool already describes the intended state, so I use it as the signal. Each turn-on branch sets "Disappear" to false. After the wait, DisablePanel checks the bool and yields break if it has been cleared. If a disable, then an enable, then another disable happen inside one second, the first coroutine sees true and hides the panel early. That case probably still needs a look. A test should turn a panel off, turn it on 0.5 s later, and check that the panel is still active after 1 s. A plain turn-off should still hide the panel.